Every access to the local notification bridge property constructs a fresh Java LocalNotification object, even though callers only invoke static methods on it. This wastes allocations and JNI work on each notification call. The bridge should be created once on first use and reused.

Right now the LTLocalNotificationBridge getter returns null when GoogleSymble.isGoogle is set. Otherwise it builds a new AndroidJavaObject for "com.lv.supermaket.localnotification.LocalNotification" on every read. Callers only call static methods through it, so each new instance is pure overhead. Each one is a JNI allocation plus a global reference that stays alive until the wrapper is disposed or finalized. Notification scheduling can happen repeatedly, so this adds up.

I'll add a private static field next to the existing unityPlayer and currentActivity statics. The getter will lazily fill it with a null-coalescing assignment. I'm keeping the isGoogle check first, so that path still returns null and never creates or caches anything. Calling static methods through the AndroidJavaClass would be another option, but that changes every caller. Lazy caching keeps the property's type and meaning the same. Threading is probably not a concern here because these calls likely come from the main thread, but I should confirm that. The other callers still need a look to make sure none of them disposes the returned object, since it is now shared. A test should check that repeated accesses return the same instance, and that the isGoogle path still returns null.